Opening popup 4 or 5 (the ones with the sound slider) shows a native interstitial ad every time, which interrupts players just adjusting settings. Separately, the tip popup always reads "返回主页" instead of one of the gameplay tips. Settings should open without an ad, and the tip popup should show a random tip.

In the open-popup path, when num is 4 or 5, the code calls WLSDKManager.Instance.ShowNativeInterstitial() before syncing the SoundSlider value to Entity.IsSoundSave. So every visit to those popups triggers an ad. I'll drop that call and leave the slider sync in place, since the comment says it must run on every open. Ad placement elsewhere probably still needs a look, but nothing else in this method depends on the call.

The tip setup fills a text list with tip strings and then ignores it, hardcoding "返回主页" into PopupObjs[2]'s TextTip. I'll pick text[Random.Range(0, text.Count)] instead. The int overload of Random.Range excludes the max, so this index stays in bounds. An empty list would break it, but the list is always filled just before. A test should check that popups 4 and 5 open without an interstitial, that the slider matches the saved level, and that the tip text is always one of the listed tips.